The measuring helper that wraps a 1x1 throwaway canvas exposes its members as `Analysis` and `ReaderSettings`. Those names say nothing about what the members hold, a drawing surface and a font cache, so every text-measuring call site reads misleadingly. The wanted outcome is clearer names, with behaviour unchanged.

`TMeasuringCanvas` builds a 1x1 canvas at the image DPI through `TUIGraphicsCreator`, creates a string format on it, and keeps an `InputModel` that callers use to open fonts through `OpenIfClosed`. The two public fields are called `Analysis` (the `IFlxGraphics` canvas) and `ReaderSettings` (the `InputModel`, which acts as a font cache). Every consumer passes them as the graphics and font-cache arguments to `SplitLines`, `MeasureText`, `FillWildcard`, `CountFittingChars` and `OnActivated`, and the `model.SetCanvas(...)` calls in this file. Those names hide that pairing. I will rename them to `Canvas` and `FontCache`. I am not wrapping them in properties, because a plain readonly field rename stays mechanical and changes no semantics.

Every reader of these fields has to move with the rename. That includes both `SetCanvas` calls here, the text wrapper, the XlsAdapter autofit code, `ProactiveData`, and the cell-rendering code. Any other files that use these fields probably need the same update, and the compiler will flag whatever I miss. The dispose order stays the same: the string format is destroyed first, then the creator, then the font cache. No new test is needed; the existing measurement and autofit tests should produce identical sizes.